The render-queue adjustments in ExplosionsShaderQueue repeat the material access on both sides of each assignment, which is verbose and harder to read. The wanted outcome is tidier code with exactly the same queue offsets applied to renderer and projector materials.

Right now both branches read the material's renderQueue, add AddQueue, and write the sum back. They spell out the full access path twice each time: rend.sharedMaterial in the renderer path, and GetComponent<Projector>().material in the projector path. The projector line is the worst case. It calls GetComponent twice just to bump one number. A compound assignment expresses the intent directly. C# also evaluates the receiver expression once for it, so the projector path does a single component lookup instead of two.

I'm keeping this a pure style change. The resulting queue value is the same: the old value plus AddQueue. The existing comment about sharedMaterial still holds, because every user of that material shifts and each instance adds AddQueue once. I'm not changing that semantics here.

I'm making small readability cleanups of the same kind in other scripts alongside this one.

A test only needs to confirm that, after the adjustment runs, the material's renderQueue equals its prior value plus AddQueue, for both the renderer path and the projector path.